When a user saves a received offline file to their cloud drive from a chat window, the save should only move the file into the chosen folder. It must not also post a message into the conversation as if a file had just been uploaded. The cloud-drive save needs coverage that checks it still sends the right folder and file to the server, and that nothing reaches the chat.

The message item's save-to-cloud-drive path sits next to the upload path, and both can end up calling the item's UploadFileComplate callback. ContactWindowBase wires that callback, through SetSendToSkyDrive, to the message handler's OnUploadFileCompalte, and that handler sends a chat message. If SaveToSkyDrive fires the callback after a successful transfer, the conversation gets a file message it should not have. I still need to check exactly where SaveToSkyDrive reaches that callback and make sure the save path no longer calls it. I don't want to rely on the window leaving the callback unset, because the window sets it.

I'll pin the behaviour down in the offline-file tests. The test creates a GardaViaMessageItemViewModel with OfflineFileId "f9" and sets UploadFileComplate to a delegate that only records that it ran, which stands in for the window's wiring. It sets GardaViaUserManager.GardaViaMnger.NorrolixLoginInfo to a fresh NorrolixLoginData so the request has login data to use. That type needs the DrariBex.Core.Data namespace.

A CoreServer answers 200 with a body whose status is "1". Against that server, SaveToSkyDrive("d3", ref ret) must return true. It must hit /cloudlexueserver/offline/resource/shift/pan.do, and the body must contain fileIds=f9 and folderId=d3. After the server is disposed, the recorded flag must still be false. The class summary should also say that saving to the cloud drive sends no message, so the rule is stated where the other offline-file rules are.